The private helper class in SalaryStructureManager that holds a salary column's code and name is called just "q". That name tells readers nothing at GetMultipleStructImportCol or in the comment about Distinct. Rename it to something descriptive without changing any behaviour.

GetMultipleStructImportCol projects each salary column from the SalaryColumnManager lookup into a private nested generic type named q, built from col_code and col_name. It then calls Distinct and later skips codes already present, such as basic. The comment above that projection says Distinct removes duplicates only if q compares by value, and "q" reads like a typo there. The class's own summary already calls it a salary column's code and name, so ColCodeAndName fits. I'm keeping the generic parameters TCode and TName and the constructor signature so the rename is purely mechanical.

The class declaration and its constructor in the partial file need renaming, along with the Select projection and the comment that mentions it. Whether the class actually overrides Equals and GetHashCode is worth a look while I'm there, because Distinct depends on it. This is a rename and does not touch it.

Behaviour should not change. A test of GetMultipleStructImportCol should confirm that basic still comes first and that a code already in the list is still not added again.